The menus code is hard to read. The options screen positions the two volume slider knobs through a chain of throwaway temporaries named temp, tempX, temp_s and temp_music. The challenge dot spacing is stored in a variable also called temp. The control-capture loop skips Escape by comparing against the bare number 27. A maintainer reading this cannot tell what the values mean, and similar temporaries are easy to mix up. The code should read plainly, with meaningful names and named key codes instead of magic numbers. Menu behaviour must stay exactly the same.

Right now the options refresh moves options_buttC[3] (the sfx knob) and options_buttC[4] (the music knob) horizontally. Each knob goes to options_buttC[2].position.x minus 0.26 plus its volume times 0.52. The code gets there by computing a float, copying the position into a Vector3, patching x, and writing it back, with separately named temporaries for each knob. Position is a struct property, so the copy-modify-assign step is unavoidable. The extra float and the duplicate names are not needed. I'll keep one Vector3 named v, assign x directly from the expression, reuse v for the second knob, and leave the formulas untouched.

In the challenge setup, the local temp is the spacing between dots: 0.96 divided by the number of levels. Renaming it dist says what it is, and the Instantiate expression keeps the same arithmetic with the new name. That Instantiate call already has no cast, which matches the other menus file, where I'm dropping the (Transform) casts on Instantiate calls. I'm assuming the generic overload returns the prefab's type there; that is worth checking when it compiles.

GetControl loops i from 1 up to but not including 350 and returns the first key released, skipping 27. 27 is Escape, so I'll write (int)KeyCode.Escape. The other menus file makes the same move on the Control_* defaults, swapping 330–333 and 13 for JoystickButton and Return names. I'm leaving the 350 bound and the negative axis codes (-1, -2 …) as they are. The 350 is tied to the KeyCode range in a less obvious way, and the axis codes are an internal convention rather than KeyCode values.

This is a pure rename and rewrite, so a test only needs to show nothing moved. For a given volume_sfx and volume_music, the knob x positions should match the old formula exactly. The challenge dots should be centred and spaced as before for any level count. GetControl should still ignore an Escape release and return other key codes unchanged.